The data-sync part of a loop-frame system hands each op the first sync source whose :support-op holds it, but it hands that source over as it was written. A source cannot keep its :servers in the db and have them read at run time, as the game server list does: an fnk given as a source entry is never worked out against the system. I want a source's entries, :servers in particular, to be allowed as fnks of the system (db-kv, say), resolved when the source is looked up, so report servers can come from the db.

Right now the system map binds :f-sync-source straight to a FirstSupportOpSource holding the flattened sources. Given an op id it returns the raw source map. Whatever a source holds under :servers goes to the caller exactly as written, so an fnk over db-kv arrives as an unevaluated function and never becomes a server list. What is missing is a step that resolves the source against the system it sits in.

I'll turn :f-sync-source into a system entry. I'll pass a function of (m, k) through the fun wrapper and then the trace wrapper, the same way the other entries are built. When called, it returns an op-id function closed over the system. That function finds the first source as before. If no source supports the op it returns nil. Otherwise it merges the source over a fun-map of the system and select-keys the source's own keys back out. An fnk entry then gets its inputs from the system, and plain values pass through unchanged. Selecting only the source's keys matters because without it the caller would get the whole system merged into the source. I'm keeping FirstSupportOpSource and only renaming the local to firstSource, since the change now wraps it rather than replacing its lookup. I'm not resolving sources once when the map is built, because the db values can change and have to be read per lookup.

The doc comment needs a note that :servers may be an fnk of the db. The report sync-source namespace that defines a db-backed servers fnk, and its bootstrap, change alongside this. Tests should cover three things: an fnk :servers resolves against db-kv, a plain source comes back with the same keys and values, and an unsupported op gives nil.